The fax legacy print schedule lets a user turn the schedule on while leaving every day of the week unchecked, and nothing flags it. That saves a schedule which can never fire. When the schedule is in use, the configuration utility should reject a selection with no days and show a localized message explaining why.

The class for days validation in the Fax data model is close to empty today. It holds a private mSchedule field of type LegacyPrintSchedule "for validation", but nothing sets it and nothing overrides Validate. It also imports a DataModel.Framework namespace and an Mfp.App.Framework namespace. The rule therefore has no real check behind it. I will add an internal constructor that takes the schedule, so the owning data object can build the rule. I will also override Validate so that it ignores the bound value and reads the schedule itself. Whether any days are set is a property of the whole DaysOfWeek.EnabledDisabledDays array, not of the single value being validated.

The rule passes when UseFaxPrintSchedule is false, because a disabled schedule needs no days. It also passes when the array holds at least one true, which I find with Array.IndexOf. Otherwise it returns a failed ValidationResult carrying LocalizedStrings.GetString("LegacyEventDaysRule"). That means a "LegacyEventDaysRule" resource entry probably has to exist. The old framework imports probably give way to the LocalizedDisplayStrings namespace. Tests should cover three cases: the schedule disabled with no days, enabled with no days, and enabled with one day.